Two local variable names in the eDVRSharp monitoring code are misspelled or mixed-language. One is "timeInicor" for the start offset of the search window. The other is "PingReplay" for the ping result. They make the code harder to read and search, and they clash with the Portuguese naming used around them. Rename them so they read correctly and match the surrounding style, without changing behaviour.

Two local names in this file are wrong. The search window sets DataInicio by subtracting a ten-minute TimeSpan from DateTime.Now, but that TimeSpan is called timeInicor, a misspelling of "Inicio". Its sibling timeFim and the field DataInicio spell the root correctly. In the ping check, the PingReply returned by c_Ping.Send with a one-second timeout is stored in PingReplay. That reads as "replay", not "reply", and it is English while the nearby names are Portuguese (Endereco, Ligado, DataFim). So I rename timeInicor to timeInicio and PingReplay to PingResposta.

Both are locals, so nothing outside their blocks can refer to them. No other code file needs to change. I only have to update each use inside its method: the Subtract call for the first, and the null check plus the Status comparison against IPStatus.Success for the second. The values, the ten- and one-minute spans, the 1000 ms timeout and the log text all stay the same. No test is needed beyond checking that the project still compiles and the log output is unchanged.